When a service call made through either `UseService` helper throws, the channel factory it opened is left open. The no-result form also never closes its factory, even when the call succeeds; it only closes the channel. Every call should leave its factory closed, or aborted when the call fails, so that failing or repeated calls do not pile up half-open client resources.

Both helpers create a `ChannelFactory<IService>` from `serverLink`, create a channel, and invoke the delegate. In the generic form, cleanup starts only after `func.Invoke` returns: the factory is closed, and if closing fails it falls back to `Abort`. An exception from `func` skips that whole block, so the factory is never shut down. The `Action` form is worse. On success it closes only the `IClientChannel` and never the factory. On an exception it does nothing at all.

I wrap each invocation so that any exception aborts the factory and is then rethrown unchanged. Callers still see the original fault, and a faulted factory is not closed gracefully, which could itself throw and hide that fault. I keep this separate from the existing close/abort block rather than moving everything into a `finally`, because the success path needs a graceful close while the failure path needs an abort. In the void form, after the channel closes, I also close the factory, and the catch aborts both. Aborting the factory should tear down its channels anyway, so aborting it alone on a throw is probably enough. I update both doc comments to match. A test should check that a throwing delegate still propagates its exception and leaves the factory aborted, and that a successful void call ends with the factory closed.